This slot game script still imports the network model namespaces under the old DorveRo.ZalvaRia prefix. The model types it uses now live under DorveRo.MyVegas, so the script has to point at the new namespaces. It also imports component model namespaces it doesn't need. As long as it references the old names, it won't resolve its types and won't compile.

Right now the file pulls in nine namespaces, seven of them under DorveRo.ZalvaRia.Mobile.Network.Models.Games.Slots.Components. They are the root Components namespace plus FreeSpinsModel, InstantFreeSpinsModel, TriggerComponentModel, WildMystery2FreeSpinsModel, WildMysteryFreeSpinsModel and WheelBonusModel. The slot component models it depends on are being consolidated under the DorveRo.MyVegas prefix. Most sibling spin controllers and spin-complete handlers are getting the same rewrite, so this script has to follow.

I'll keep only the two namespaces the file probably still uses, the Components root and InstantFreeSpinsModel, and move both to the MyVegas prefix. I won't carry all seven across. Several of those model namespaces may not exist under MyVegas at all, and any that don't exist would break the build. The trade-off is that if the body still names a type from FreeSpinsModel, TriggerComponentModel, WildMystery*, or WheelBonusModel, it stops compiling. I still need to check the rest of the file for those references. The real test is a clean compile of the whole project. I should also look out for ambiguous type names, because some other scripts use aliases to avoid clashes.